When a caller asks the menu to open a specific panel while the menu scene is already running, the refresh does not treat it as a requested "future" panel. The flag also stays set after use, which can affect later menu loads. Both paths should behave the same way, and the request should only apply once.

The static method that records `futureScene` and `futureAlignment` sets `fromOtherScene` after them. When a `TransitionMenu` instance already exists, it starts `refresh(true)` and returns early. The line that sets `nextFromFuture = true` comes after that return, so it only runs when no instance exists. With a live menu, `isNextFromFuture()` therefore reports false while the refresh runs. The flag also has a second problem: nothing clears it. The setup code that resets `fromOtherScene = false` leaves `nextFromFuture` alone, so a request that has already been used stays true for later menu loads.

I could set the flag separately inside the instanced branch, but assigning it next to `fromOtherScene`, before the branch, is simpler and keeps the two flags paired. Then I clear `nextFromFuture` in the same place `fromOtherScene` is cleared, so both are consumed together. I still need to check that nothing reads `isNextFromFuture()` after that reset point and expects it to still be true. A test should pin two things. With the menu already open, a future request should land on the requested panel. A normal menu load after that should fall back to the default splash panel.